On Mono, after a calculation has run, clicking the new-row line at the bottom of the pond-shape table (池形状GrdVw) or the catchment table (集水面積GrdVw) goes wrong. The grid makes that line a pending row of its own and leaves stray rows behind it. A user can no longer add a row by clicking there and typing, and a new-row line that was left empty can get in the way of the next calculation. The click should land on a blank numbered row at the end of the table. Entering values there should feed the next calculation, and an untouched new-row line should not disturb it.

After a calculation, the tables are left without their blank numbered last row. On Mono, making the new-row line current turns it into a pending row straight away, and stray rows stay behind it. Today a click on that line never passes through the form's own RowEnter handling first. That handling is probably what puts the blank numbered row at the end. Because it is skipped, the cell the user ends up in is not the row the calculation later reads.

The fix belongs in a MouseDown handler on each grid, so that it runs before the grid reacts to the click. The handler hit-tests the click against NewRowIndex. The check requires NewRowIndex > 0, so a grid whose only row is the new-row line keeps its normal behaviour. On a hit, the handler calls the existing RowEnter handler with Nothing for the event args. I still need to check that both RowEnter handlers tolerate a Nothing argument. Next it sets AllowUserToAddRows to False so the new-row line disappears, and puts CurrentCell on column 1 of the last real row. Finally it uses BeginInvoke to set AllowUserToAddRows back to True once the click has finished. I considered handling this in RowEnter or CellEnter instead. By then Mono has already created the pending row, so stopping it at mouse-down is the cleaner place. Both grids need the same code.

The tests need two helpers. One drives OnMouseDown and OnMouseUp at the new-row line's display rectangle, because a real mouse click is what triggers the problem. The other starts a calculation and reads the result label from Form2, returning Nothing if that window never opens. The test uses the small-pond setup and runs a calculation first. It then switches to the pond tab and clicks the new-row line. It checks that the current row index is 4. It types 14 and 1400 into row 4 and recalculates. The result must contain "最大流入量" and nothing extra may have been displayed. 計算条件.池形状(4) must hold H 14 and A 1400, and 池形状(5).idx must be 0. On the catchment tab, the test clicks the new-row line and leaves it empty, then recalculates. The calculation must still succeed, and 集水Table must still have 2 rows.